Copying a notification settings record in CacheDataProvider.Table, whether through the copy constructor or either Copy method, leaves the target's ANCSDisplayTime unchanged. Every other field comes across, so a copy looks complete but keeps a stale display time. Copies should carry ANCSDisplayTime like every other field, and the property's documentation should describe that.

Right now the copy constructor and both Copy methods assign Schedule, Email, IsAndroid, Uuid and the other settings from the source. They skip ANCSDisplayTime, and the summary on that property says outright that a copied record keeps its own display time. So a record cloned with the constructor has whatever default ANCS_DISPLAY_TIME gives it. A record updated through Copy keeps its old value while everything else changes. Callers who copy to save or sync settings probably lose the user's display-time choice without noticing.

The fix is to assign ANCSDisplayTime in the same place as IsAndroid in all three copy paths, and to rewrite the summary so it says the value is copied. I don't want to add a separate setter or leave it to callers, because the type already has one way to copy. ANCS_DISPLAY_TIME is probably a value type, so a plain assignment is enough.

The Copy methods only assign when their type check passes, and that stays as it is. It is still worth checking whether any caller relied on the old keep-own-value behaviour. A test should give the source and target different display times and assert the target ends up with the source's value after the constructor and after each Copy overload.